On the TP80P_4 form, two scripted fields misbehave. The TP80P_3_TP80_3_36 field reads the vehicle's business-use share E301 differently from the other copies of that field in the class, so it can show the wrong value. The TP80P_Print4 flag is stored on form TP80P_1 instead of TP80P_4. Both fields should work like their siblings, so the printed form shows correct data.

Right now TP80P_4_TP80P_3_TP80_3_36_Script reads E301 with Context.GetValue on TP80_MotorVehicle, and its comment says this differs from the other copies in the class, which use GetRelatedValue. Those copies read the value from the vehicle record linked to the current multiple. This one probably reads a value that is not tied to that record, so on a multi-vehicle return it can show another vehicle's share. I'll switch it to GetRelatedValue and rewrite the comment so it no longer describes the difference.

TP80P_4_TP80P_Print4_Script works out the flag correctly: it is true only when the related TP80P_Print1 value is above 0m, and zero or negative gives false. But it assigns the result to form TP80P_1, not TP80P_4. Form TP80P_4 never gets its Print4 value, and TP80P_1 may get a stray field written to it. I'll change the Assign target to TP80P_4, keep the source read from TP80P_1, and fix the comment to match. I should still check whether anything relied on TP80P_Print4 being present on TP80P_1.

Tests should cover three cases. With two vehicles, each multiple of TP80P_4 should show its own E301. The TP80P_Print4 flag should appear on TP80P_4 for positive, zero and negative Print1 values. TP80P_1 should no longer be written to.